Scrolling a measurement ListView to its last item sometimes fails or misbehaves when it fires off the UI thread, for example from a timer. The whole scroll-to-end step, including reading the list's items, needs to run on the main thread so it works reliably.

Right now ScrollToEnd checks that the sender is a ListView with a non-null ItemsSource and enumerates that source to find the last item. It also disposes `_timer` and sets it to null, all on whatever thread called it. Only the `ScrollTo` call itself goes through `Device.BeginInvokeOnMainThread`. When this runs from a timer callback, reading the view's ItemsSource and enumerating the collection happen on a background thread. The collection may be changing on the UI thread at that moment. Clearing `_timer` from the callback thread can also race with UI-thread code that probably recreates it.

I'll wrap the entire body in one `BeginInvokeOnMainThread` call, rather than marshalling pieces separately. That way the type check, the enumeration, the scroll and the timer cleanup all run in order on the UI thread. The timer is still disposed only when a last item exists. With an empty or null source it stays alive and retries, as before. The visible outcome to check is that the list ends up scrolled to its final item when triggered from a non-UI thread.